The test host's command runner only reports errors of type NrsException as "CHYBA:" and returns 1. Any other exception thrown by a function or a form escapes instead. The ERP shows every such error the same way, so the host should too. The "form" command should also open the record the way the updated form tests expect.

Start parses the command arguments and dispatches on the command, such as "form" or "print". On failure it catches only NrsException, writes "CHYBA: " plus the message unless the message is empty or that line was the last one logged, and returns 1. An error of any other type, such as one thrown from form logic or from parameter checks, falls through the catch. The test then fails with a crash instead of asserting on the "CHYBA:" text. The ERP treats every function or form error as a user-visible error, so I am widening the catch to Exception and leaving a comment that says why. The existing guard against repeating the last logged message stays unchanged.

For "form", I am passing true as a second argument to PageForm.Open. Its meaning depends on PageForm, which I still need to check. Tests should pin down that a non-NrsException error surfaces as a "CHYBA:" line with return code 1. One example is the new check that the pocet_smen value is not offered.